The main window has no way to reach the maintenance services. A user cannot check for a newer program version, update or restore the database, update or restore the article data, or test the network connection. Nothing tells the user at startup that a newer version exists. Support currently has to do these jobs some other way.

What I want is a "Verktyg" menu in the main window that offers each of these jobs. Each job should report its result in the status line or in a message box. When the program starts, it should quietly check for a new version and show the result in the status line.

Today the MainForm constructor stores the telemetry client and calls InitializeComponent, and that is all it does. The form has no Load handler, so nothing runs after the window appears. The deployment and update services exist: DeploymentManager, UpdateHandler, ArticleUpdater and the status checks in VelmeNix.Tools. None of them can be reached from the main window. The form also has an internal CurrentControl accessor that I am replacing in this area. I still need to check whether anything calls it before I drop it.

I will add a "Verktyg" menu to the constructor using AddMenu and MenuItem, with one entry per job. The version check passes a callback that writes the message into lblStatus. For startup I hook MainForm_Load in InitializeComponent, and it runs the same check with the silent flag set to true. A dialog on every start would be intrusive, so startup only touches the status line.

Updating the database and restoring article data are plain synchronous calls. One small RunService helper covers both: it sets the wait cursor, runs the action, restores the cursor and writes a done message. Restoring the database returns a text, so I show that text in a message box instead. Updating article data needs more logic. I call InitiateUpdater, run Update only when the status is UpdateReady, and then report either the new CurrentSpecDataVersion from the registry or a failure text. A separate tools dialog was an option, but a menu on the existing form keeps the change small and easy to test.

The network test runs four checks: DNS, HTTP, download and FTP. Some of them may take a while, so I run them concurrently through Task.Run and Task.WaitAll inside an async void handler. This keeps the UI thread pumping. While the checks run, the status line says they are in progress. Afterwards it is cleared and one message box lists each check's name, status and message.

Tests should click each menu item on a shown MainForm and read the status strip or the message box texts. They should run against a local HTTP server that is also set as the default web proxy, so nothing leaves the machine. The server publishes a release.json. A newer version there should make the status line read "En ny version finns tillgänglig! (2.0.0)". Because some results arrive asynchronously, the test environment needs a PumpUntil that runs DoEvents up to a bounded time. AnswerMessageBoxes must also keep waiting until an expected number of boxes has shown. The existing startup test gets its body pulled into a reusable helper so the new tests can share the setup.